When log growth control is switched on and the INI value for MaximumSizeAllowedForLogFileInKiloBytes is not a valid integer (empty, a typo, a unit suffix), creating the service logger throws and the service cannot log. A bad value should instead fall back to the usual 1024 KB limit.

Right now, when ControlLogFileGrowth reads "YES" or "Y", the logger setup passes the raw INI string for MaximumSizeAllowedForLogFileInKiloBytes through Convert.ToInt32. The default "1024" only applies when the key is missing. If the key is present but holds something like "1MB", or it overflows, Convert.ToInt32 throws. An empty string probably throws too, unless the reader swaps in the default. That exception comes out of the method that builds l_oLogger, so one bad config line can stop logging entirely.

I'll parse with int.TryParse and use 1024 whenever parsing fails, so the fallback matches the existing default instead of adding a second number. I'm not catching the exception around the call, because that would also hide failures from SetLogSizeControlParams itself. Zero or negative values still parse and get passed through as they do now. A test should check that a garbage value yields a 1024 KB limit, and that a valid value like 2048 is kept.